Formatting a quantity whose value is exactly zero with an SI prefix does not produce usable output. The fractional-digit count it works out is garbage, so the format string is not sensible. Zero is a common value, so it should format cleanly with the unit symbol, just as nonzero values do.

After the SI prefix is picked and the value is scaled, the method sets numberOfFractionalDigits from significantDigits minus the floor of Math.Log10(Math.Abs(value)), minus one. For zero, Log10 returns negative infinity. Casting its floor to int gives an unspecified, probably extreme integer, and the subtraction can overflow. The "{0:F" + n + "}" format is then built with a meaningless precision and probably throws or misbehaves.

The narrowest fix is to use 1 in place of the absolute value when the value is zero. The log term then becomes 0, and zero gets significantDigits − 1 fractional digits, the same as a value between 1 and 10. That is a reasonable way to show zero at the requested precision. I test with value.CompareTo(0.0) == 0 rather than a raw floating-point ==. Negative zero should also compare equal, while NaN falls through unchanged, which I am not handling here. FindSIPrefix is also called with zero first, and how it treats zero still needs a look. A test should check that formatting 0 gives the expected digit count followed by the prefix and unit symbol, without throwing.